The business layer and the UI forms still convert values through the BrironexConvert helper. Every call that turns dataset extended properties, row fields and control values into longs, ints, chars, booleans, decimals, dates and strings should use SwilConvert instead, across this business-layer file and the forms and utilities that share the pattern. Behaviour must not change. Tag lookups, unit descriptions, rate factors, the entry-date check and remarks lookups must give the same results, including for null or empty values. The point is one consistent conversion helper throughout the code base.

This file routes almost every value conversion through BrironexConvert. It uses it in several places. It reads the form Tag from dsInvoice.ExtendedProperties as a long for the rights lookup. It reads TranAlias, TranType, StockFlag and PostInAc in blSetProperties. It reads the Tag again as an int for blGetRemark. It converts the DraftMode flag and the unit codes that index UnitList. It turns the gblintUnit4RateFactor through gblintUnit9RateFactor values into strings. It also converts the result of uspGetLastEntryNo and the EntryDate it tests against an empty string. The other forms and utilities that change alongside follow the same pattern. The work is to make all of them call SwilConvert.

This is a name change only, so I keep every call's arguments and surrounding logic exactly as they are. I do not restructure anything while I'm in these methods. The empty catch around the rights lookup stays. So does the -1 offset into UnitList and the chain of RateUnit branches. Mixing cleanup into a rename would make it hard to confirm that nothing else moved.

The main risk is that SwilConvert behaves slightly differently from the old helper. It needs the same method set used here: ToInt64, ToInt32, ToChar, ToBoolean and ToString. The other files also use ToDecimal and ToDateTime. Null and DBNull handling matters most. blGetUniqueIDValue relies on ToBoolean of a DraftMode cell that may be DBNull. The validation relies on ToString of a missing EntryDate returning an empty string. The rights lookup passes ToInt64 of a possibly missing Tag into Rows.Find. ToChar of an empty TranType or StockFlag also matters, because later code probably compares those chars. The unit descriptions convert strings like "1" to ints and subtract one, so a different default for blank input would change which UnitList slot is read. I still need to check SwilConvert's implementations against these cases before relying on it.

I limit the rename to the converter. Other names that carry the old prefix are separate types or plain text, and they stay as they are. These include BrironexTrueDbGrid, BrironexMessageBox, the BRIRONEXTemp folder path and the contact wording in the "Services Discontinued" message. Changing them would touch UI types, file locations and user-facing text, which is outside this task. The message text itself stays the same. Only the conversion of gbldtValidTill's formatted value goes through the new helper.

Other files need the same treatment. The invoice form uses the helper for the grid Rate and FKProdID, the entry-number combo, LastEntryDate, remarks insertion and the print-count check. The export utility uses it for the file name, the e-mail list and the EDILoc1 path. The sales lot check uses it for IsAlreadyPurchased, TotalQty, the date and the lot fields. Further files probably need the same, so I'll search the whole solution for remaining BrironexConvert references. Each project needs a reference or using directive that resolves SwilConvert, or it won't build.

A test should pin down that conversions behave the same. That means null, DBNull and empty input give zero, false or an empty string as before. The Tag lookup still finds the rights row and sets SPName and Connection. blSetProperties still yields the same TranType and StockFlag characters. The unit description columns still map codes 1 to 3 onto Unit1, Unit2 and CaseLot. A blank EntryDate still adds the "EntryDt" error. A build-level check that no BrironexConvert reference remains closes the rename.